The list-menu item field class and the types it relies on carry short, meaningless names: VD, J, and a project collection called ba. That makes the code hard to read and maintain. The wanted outcome is descriptive names throughout, so the class says it is a list menu field, the interface says it is an item field, and the project's table collection says it holds database tables. Behaviour must not change.

The class VD derives from ItemField and implements J, the same interface that ItemFieldText and EmailCapture implement. In two places it finds the parent box's source table with theProject.ba.Find, matching table.GUID to theItem.Parent.sourceGUID. Those lookups build the generated text for the case where no list table or column is selected, and for the final else branch. Nothing is wrong with the logic. The names are simply opaque, and the project is renaming them everywhere together. J becomes IItemField, M becomes qsBox, AC becomes qsItem, CC becomes ILanguageOutput, ba becomes dbTables and bb becomes dbViews. So here I rename VD to ListMenuField along with its constructor, swap J for IItemField, and point both Find calls at dbTables.

The renames only compile if every declaration and every reference moves at the same time. That means the interface definition, the project's collection fields, and anything that creates a VD, probably a factory that maps item types to field classes. All of those still need a look. I'm keeping the StringTable calls and the lambdas exactly as they are. The check that matters is that the project builds and that the output for a list menu item is unchanged, especially on the default-table path.